The level test classes each carry their own copies of the same small helpers: finding a closeup's "TapAreas" container, tapping an object and letting time pass, selecting an item and using it on a target, making a bare child object, and pressing, dragging and holding a pointer. The copies have started to drift from one another, and each new level test has to paste them in again. I want these operations provided once by the shared test fixture and scene builder, so the level tests read the same way. The behaviour and the assertions of every existing test must stay exactly as they are.

Level13Tests has a static Areas that looks up the "TapAreas" child of a closeup. It has a Tap(GameObject, wait) that calls Player.Tap and then Player.Run. It has a Use that calls Fixture.Select and then Fixture.Tap, and a Child that makes a GameObject, parents it and sets its local position to (0, 1.05, 0). Level14Tests repeats Areas and Use, and it has a Slide that presses a paperclip, moves the pointer in ten steps to two world units to the right, waits 0.5 seconds, releases and runs for one more second. Level7 has its own Pick, Child and Areas. None of this is specific to a level. It is the common language of these tests, and it belongs in Fixture and in the scene builder.

On the Fixture side, Tap(string) becomes a thin wrapper over a new Tap(GameObject, wait), which keeps the Player.Tap-then-Run behaviour. I also add a Tap(Component, wait) overload, so that calls like Tap(pipeA.gameObject, 1.5f) can pass pipeA directly. I checked that the overloads cannot collide: GameObject is not a Component, and string is neither. Use moves into Fixture unchanged. Child moves into Fixture as a plain parented object with no position of its own. Level13's Child keeps the 1.05 offset by setting localPosition on what it gets back. Level7 needs c.gameObject at its call sites, because the shared Child takes a GameObject. Fixture also takes on Areas, which the pipes test still calls directly.

In the scene builder, the pattern s.Tap(Areas(c), name) becomes s.Area(c, name). The builder resolves the TapAreas container itself, so the tests never need to know about it. That builder method lives outside these test classes and still needs a look, to be sure it returns the created object the same way s.Tap did. btnTap and throne depend on that return value.

For Slide, I considered keeping a separate press-move-hold routine in Fixture. Instead I extend Drag with an optional hold that runs before the release. Turn gets the same hold parameter. Slide then becomes one Drag call with an offset of (2, 0, 0) and a hold of 0.5. The one subtle point is the end position. The old Slide built it from the clip's transform position plus 2. Drag builds it from ScreenToWorldPoint of the start screen point plus the offset. These agree as long as Player.ScreenPoint maps the object's own position, which I should confirm. With the default hold of 0, Drag and Turn call Player.Run(0). That should be a no-op, but I want to verify it so existing drags are not changed.

Turn's radius parameter goes away in favour of hold, and 0.4 is inlined as the radius. That is a signature change in a slot that takes a float. Any caller that passes a radius positionally would now silently pass a hold instead. I need to search every Turn call across the test files before doing this. The files not covered here probably also use Areas, Use or Child copies and should move at the same time.

Since this is a pure refactor, the tests themselves are the specification. PlaysToTheExplodedDoor and the rings, pipes and timing tests in Level13 must keep passing with the same assertions. The checks on wheel angles, pipe rotations, slider y at 1.05 and timingPuzzleState are the main ones. The Level14 paperclip slides must still reach the same state, and Player.errors must stay empty everywhere.